Parts of the LabradarView code use short, cryptic local names that make the Labradar report parsing and track range logic hard to follow: `sone`, `da`, `test`/`testMin`, `tracks`, `legA`, `x`, `a`. There is also a typo in a comment ("Sing Track Values"). Please rename these to descriptive names and fix the comment so the code reads clearly. Behaviour must stay exactly the same.

In the shot-loading code, the path to each shot's "Shot{n} Track.csv" is held in `sone`. The parts of a dash-separated date are held in `da`, and the date is rebuilt from them as month.day.year ordering swapped. In the range loop, `test` and `testMin` hold the rounded track velocity plus 10 and minus 20, which then widen `TrackMax` and `TrackMin`. These names say nothing about their purpose, so I am renaming them to `trackFilename`, `dateParts`, `maxForTrack` and `minForTrack`. I am also correcting the comment to "Get Single Track Values". I am keeping every expression, bound and comparison exactly as it is: the +10/−20 offsets, the strict greater-than and less-than tests, and the index order 1, 0, 2 in the date rebuild.

The same cleanup carries into other files. In the track line parser, `tracks` becomes `values`, since it holds the fields of one CSV line, not tracks. In the user control, the backing field `legA` becomes `legendActive`, next to the `LegendActive` property. In the shot selection save/restore code, `x` and `a` become `shot`. I am leaving the lambda parameter `x` alone, because it sits in a separate scope and stays readable. Since this is a pure rename, no new tests are needed. The existing behaviour of parsing a track CSV and computing `TrackMin`/`TrackMax` should simply still pass, and the build should confirm there are no missed references.